The reinsurer statement report test picks reinsurers by writing the "check" value straight into the grid's DataTable. That skips the user's clicks entirely, so the "Todos" checkbox never reacts and a wiring bug in the form would go unnoticed. The test should pick reinsurers the way a user does, by clicking the check cells. It should also confirm that "Todos", once cleared, ends up indeterminate when only some rows are checked.

Right now the test loops over the DataTable behind ugReasegurador. For the first report it sets r["check"] to whether codigo is at least 100201. For the second run it sets only 4203. This works only because the report reads that column. The grid's click handling and ckbReTodos are never involved, so the test says nothing about whether a real click selects a reinsurer or whether "Todos" keeps up. The bordero test in the other file already has the same problem, and the shared helpers are getting a mouse-style click on a grid cell. Clic scrolls the cell into view with the wheel and then sends mouse down, up and click. Marcar clicks the "check" cell of each row whose column matches one of the given codes.

Here I first clear ckbReTodos, then mark 100201 and 100202. I assert that the checkbox is Indeterminate, which shows the click went through the form's own handlers. Because a click toggles the box instead of setting it, the second run has to click 100201 and 100202 again to uncheck them, plus 4203 to check it. That reproduces the old "only 4203" selection. Keeping the grid and checkbox in locals avoids looking them up twice. The expected cell values for both reports stay as they are, since the selection they depend on is the same.